When editing the high power level for a transponder row in mode 127 (and in the matching branch further down), the Table-B high power value refreshes the wrong ITable entry. The ITable is not indexed by grid row, so passing the raw row index can update a different row/mode or go out of range. The TB refresh should target the same ITable entry as the high power refresh.

Right now both branches refresh HighPwrLevel_dBW by calling UpdateITable with ITable.FindIndex(it => it.RowIndex == x && it.Mode == mode), which is correct. But the HighPwrLevelTB_dBW refresh inside the j == rc check passes x directly, and the comments even call out that difference. Since ITable entries carry RowIndex and Mode separately, x is a grid row number, not a position in ITable. Whenever ITable holds several modes per row, or is ordered differently, x lands on an unrelated entry or past the end.

The fix is to compute the index the same way the high power call does, using the same predicate on x and mode, in both places. I could cache the FindIndex result in a local and reuse it, but keeping the expression inline mirrors the neighbouring call and keeps the change minimal. FindIndex may return -1 if no entry matches; the high power call already has the same exposure, so how UpdateITable handles -1 probably still needs a look. The misleading comments go away. A test should edit a row whose ITable position differs from x and check that the TB value lands on the entry with the matching RowIndex and Mode.